Several conversion steps either crash or produce bad output on inputs that should be valid. A ruby, decorated box or table cell with no child elements throws. An image marked as animated but with no animation after it also throws, when it should just stay a plain image. Line breaks inside image data and animation frame paths are not fully removed, so leftover characters end up in the base64 or path. Font values are also kept in shared state, so two conversions running at the same time can pick up each other's fonts. All of these should convert cleanly.

Font face and size move from document_property into tempData in documentPropertyToHead, and the font code later reads them back. Today tempData is one static Hashtable that is cleared at the start of each conversion. Two conversions on different threads share it, so one can clear or overwrite values while the other is still reading. Putting a lock around it would serialize whole conversions for no good reason. The data belongs to a single conversion running on a single thread, so I am making the field [ThreadStatic]. That has a catch: the field initializer would run only once, for whichever thread touches the class first, and every other thread would see null. So I am dropping the initializer, and documentPropertyToHead will assign a fresh Hashtable instead of calling Clear. It does this before its early return, so even a document with no document_property gets an empty table. The reader at the font step already relies on documentPropertyToHead having run first, and I am updating its comment to say the table is made anew. Anything else that reads tempData probably needs a look too, to confirm it only runs after that step.

Three places strip a trailing br by checking Elements().Last().Name: the rb built from a ruby's g, the g inside a decobox, and the p built from a table cell. Last() throws on an empty sequence, so a ruby base, box or cell with only text or nothing at all takes down the whole conversion. Adding an Any() check before the Last() test fixes all three. Nodes are still copied as before, so text-only content passes through unchanged.

For animated images, the code calls ElementsAfterSelf("ianimation").First(), which throws when no ianimation follows the image. The sensible result is to treat it as an ordinary image. I am switching to FirstOrDefault. When it returns null, I clear the animeDataId attribute and skip to the next image, so convertImage later handles it like any other image and does not look for an animation that is missing.

Line breaks in image data are held as "%26#xA;". The current code removes only "#xA;", which leaves "%26" inside the base64 data and the frame paths and corrupts them. I am changing the replacement to "%26#xA;" in three places: the first img of an ianimation, the nested frame imgs, and the data attribute in convertImage. I am also fixing the comment, which now wrongly describes the mark as "#xA;". The cimg handling in the other converter file gets the same change, so both directions treat the mark the same way.

Edge cases I want to cover: an image whose src or data has no break mark at all is unchanged by the replace. An image with several marks has all of them removed, because Replace covers every occurrence. A document with no font property still gets the default font values, now from an empty per-thread table instead of a stale shared one.

Tests should check several things. An animation frame containing "&#xA;" still converts back to the original paragraph. A png cimg whose data has a break keeps its png type and comes through with clean base64. The online output still carries the used_anime_id. There should also be cases for an empty ruby base, an empty box and an empty cell, and for an animated image with no ianimation after it, each converting without an exception. A test running two conversions in parallel with different fonts would show that the font values stay separate.